The form code behind the JSON file comparison window is hard to read. The column-layout methods for the file lists and the key list use opaque width names such as iny0 through iny4. Those names say nothing about which column each width belongs to. The compare routine names its parser instance after XML. Two exception handlers store the exception in a string that is never read, and the compiler warns about it. A backup value already held as a string is converted to a string again. Please tidy this code so it says what it means, with no change to behaviour or on-screen layout.

This is a readability pass, and the rule I hold myself to is that nothing visible changes. Every column width, every log line and every cell of text must come out exactly as before. The parser class is getting the same treatment: its redundant temporaries are being folded into direct calls. The form should match that.

The width variables are the main problem. In the file-list setup methods for both the target and backup directories, iny0 is 20 and is used for the icon column. iny1 is 25 and is taken off the list width as a margin before the "File Name" column is sized. In the key-list setup the numbering changes meaning. iny1 is the section width, iny2 the attribute width, iny3 the margin and iny4 the value width. So the same name means a margin in one method and a column width in another. I'll name them by role: iIconWidth, iMargin, iSectionWidth, iAttributeWidth and iValueWidth. The sum of the three proportional widths becomes iColumnsWidth. An alternative would be to lift them into shared constants, but the key list and file lists use different values, and the names alone already fix the confusion.

The ratio arithmetic needs care, because a cast in the wrong place would change the widths. The current code casts the numerator and the denominator to double separately. If I cast only the numerator and divide by the int sum, the result is still a double division and gives the same ratio. Each column is computed as an int times dRatio and then cast to int, so the multiply is still done in double and truncated the same way. The value and backup columns still truncate the full value share first and then divide by 2 as integers. When modification checking is off, the code still removes column 4 and gives column 3 the full truncated value share. The long comment with the 638 px worked example gives only numbers, not the old names, but I'll shorten it to describe the proportions instead. The note that the column count must match the subitems added in PopulateKeyList is load-bearing, so it stays.

The log-window method builds a timestamp into a local, line, and then prepends it. I can prepend the formatted time directly. In that method and in the file-logging method, the catch assigns ex.ToString() to a local that is never used, which only produces a warning. Dropping the variable and catching Exception without a name keeps the same swallowing behaviour. Whether those handlers should swallow at all is a separate question, and I'm not taking it on here.

In PopulateKeyList, subitem4.Text is set from keyData.ValueBkp.ToString(). ValueBkp is probably already a string, so the call is redundant, and the build will confirm that. The one difference would be a null value: ToString would throw, while a plain assignment would not. This branch is the else of a check I should reread to confirm what it guards against. Renaming fcxmldp to parser in the compare routine is purely local.

I don't see anything else that has to change, since every rename is confined to a single method. For testing, the useful check is the layout. For a fixed list width, with modification checking on and off, the key-list column widths should match what the current code produces. A width where the truncation matters is worth including. The file-list "File Name" columns should still be the list width minus 45.